The log query pages for OLP and OXC devices, and for the other device logs, can only filter by passing a finished WHERE text to the data layer. That means every filter value, such as a date, IP or description, has to be pasted into the string by hand. Values containing apostrophes, or dates in the wrong format, break the query or return wrong rows.

We want count, paged list and delete for these logs to accept filter values separately from the condition text. OLP logs also need to be limited to a record-date range. Paging, sorting and the joined city, room and machine columns should behave exactly as they do today.

Today this DAL class builds its count, paged-list and delete statements by appending a caller-supplied strWhere directly after " where ". It then sends the text to DbHelperSQL with no parameters, as the existing Query(strSql.ToString()) call shows. Any value in the condition has to be formatted and quoted by the caller. Because DbHelperSQL already has overloads of GetSingle, Query and ExecuteSql that take SqlParameter arrays, the simplest fix is to keep the same SQL shapes and let the condition refer to named parameters whose values travel in a params SqlParameter[] argument.

The class works with both M_LogOXC and M_LogOLP. For OXC I mirror the existing trio: a count over the City→Room→Machine→LogOXC right-outer-join chain, a row_number() page, and a delete that removes LogOXCID values found by the same joined select. I give these an OXC suffix so they sit clearly apart from the OLP methods in the same class. The sibling DALs for OEO, OPD, VOA and LSU get the same three parameterized methods, so callers see one pattern across all device logs.

For OLP the main need is date-range filtering, and I'd rather not make every caller write the RecordDate clause themselves. So the OLP variants take DateStart and DateEnd explicitly and always emit "M_LogOLP.RecordDate>=@DateStart and M_LogOLP.RecordDate<@DateEnd". The range is half-open, so a caller asking for one day passes midnight to the next midnight. Any extra condition is wrapped in parentheses after " and ", so an OR inside strWhere cannot escape the date bound. I build a new array with the two date parameters first and copy cmdParms in from index 2. An empty cmdParms is fine, since CopyTo with zero length does nothing. Callers must not reuse the names @DateStart or @DateEnd in their own parameters. I'll note that in the XML comment, or at least keep it in mind when wiring the pages.

I considered threading parameters through the old string-only methods instead of adding overloads, but that would change every existing call site at once. Adding overloads leaves the current methods untouched, and pages can move over one at a time. strSort is still concatenated into the ORDER BY of row_number(). It is a column expression the page code chooses, not a user value, and SQL Server won't accept a parameter there anyway. The paging bounds, ShowCount*(PageIndex-1)+1 through ShowCount*PageIndex, stay computed as before.

Edge cases: a null strWhere still throws on Trim, the same as the existing methods, so callers should pass an empty string. Because the joins are right outer, log rows whose machine, room or city is missing still count and still appear with null names. The delete subquery keeps that behaviour, so a filter on only log columns can delete orphaned log rows too. The BLL layer and the query pages probably need matching pass-through methods, and they still need a look so they actually use these overloads.

A test should check that the OLP count with a given range includes a row exactly at DateStart and excludes one exactly at DateEnd. It should check that an extra strWhere containing OR stays inside the range, and that parameters given in cmdParms bind by name alongside the date ones. Paging should return ShowCount rows for page 2 in sort order. Delete should remove only matching rows and return their count, and a value with an apostrophe passed through a parameter should match literally.